Across the HRM screens, code that turns a key into user-facing text calls it through a mix of method names. On the message manager this includes GetResource, GetErrorMessage and GetValueMessage. On the resource manager it includes GetResource, GetString and GetResourceString. In this time-keeping screen, the error and info messages still use the old names. The lookups should all go through the single, consistently named localization calls that the rest of the UI is moving to. Keys, fallbacks and the wording users see must stay exactly as they are today.

Today this time-keeping screen builds its user messages in two ways. One is base.GARRERIAMain.MsgManager.GetResource with a key such as "951" or "949". The other is ResourceManager.GetResource with a key and a fallback, for example "951", "952", or the pair of values from Helpers2.TextLookup.Get(30739) and Get(30788). The results go into GARRERIAMessageBox.ShowErrorMessage or ShowInfoMessage. Sometimes they are concatenated with an exception message, an accumulated errors string, or an HTML fragment that names the failing employee ID.

The same job goes by different names across files. The message manager uses GetResource, GetErrorMessage and GetValueMessage, and the resource manager uses GetResource, GetString and GetResourceString. Sibling time-keeping and HR screens are being moved to MsgManager.Localize for single-key messages and ResourceManager.GetLocalizedText for key-plus-fallback lookups. This file has to follow or it will no longer line up with the other screens on those calls.

I'll keep the change mechanical. Every MsgManager.GetResource(key) becomes MsgManager.Localize(key), and every ResourceManager.GetResource(key, fallback) becomes ResourceManager.GetLocalizedText(key, fallback). The arguments stay the same, and so does everything around each call. That includes the string concatenation and interpolation, the break statements, the FocusedRowHandle move to the failing row, and the LoadData call before the success message. Some calls reach the manager through a cast to GARRERIAMainBase. I could tidy that up at the same time, but mixing a refactor into a rename makes the change harder to review, so the casts stay.

I need to get the mapping right. The two-argument ResourceManager calls must go to the two-argument GetLocalizedText, not to Localize. The single-argument MsgManager calls go to Localize. One catch block shows an info message built from GetResource("951", "952") plus the exception text. It stays an info message with the same content; only the method name changes. The "not allowed to edit" path passes TextLookup values as the key and fallback. It keeps that form, since I'm not touching how those keys are resolved.

Elsewhere, the other time-keeping screens and the HR position screen need the same rename. The wider project probably has more call sites that use the old names. I should search the whole solution for GetResource, GetString, GetResourceString, GetErrorMessage and GetValueMessage on these managers before the old members can be retired. I also still need to check that MsgManager.Localize and ResourceManager.GetLocalizedText exist with matching signatures. The code should only build once those members are in place.

Tests should fix the behaviour, not the names. For the save paths, a failure shows the text for "951" followed by the message or errors string, plus the employee ID fragment in the multi-row case, and focus lands on the failing row. A success reloads the data and shows the text for "949". The calculation error path still shows the "951"/"952" text followed by the exception. A blocked edit on a locked column shows the same localized text as before. Running the screen in both available languages and getting the same text as before would confirm nothing visible has changed.